The danger checks on neighbouring objects and buildings compare the actual distance only to the safe distance from the fire calculation. The report raises that distance to the normative minimum, so the danger flags can disagree with it. The flags should use the same raised distance the report shows.

Right now the neighbour's forward check takes its own DangerouslessDistance entry for the parent building and returns distance > ActualDistance. The reverse check reads the parent Building's table for this neighbour and does the same comparison. Neither one applies NormativeDistanceLimit, which is 6 m for C0/C1 and 10 m for the other classes. The report never shows a final distance below that floor. So a computed value of, say, 4 m at an actual 8 m gives "safe" here, while the report requires 6 or 10 m. I wrap each lookup in Math.Max with the right limit. For the forward check that is the neighbour's own limit, and for the reverse check it is the parent's limit.

NormativeDistanceLimit is protected, so I widen it to protected internal so the neighbour class can read the parent's value. Building's own aggregate checks need the same floor, or the building-level flags and the per-neighbour flags will disagree. The null returns for missing table entries stay as they are. Tests should cover a computed distance below the limit with an actual distance between the two. They should also check that the comparison stays strict, so an actual distance exactly equal to the limit is not flagged.